When a client is reloaded while the form is in edit mode, or while a new client or person is being created, the billing checkbox bl_wacom_checkBox2 is forced back to checked. Any value the user has just set is lost. The checkbox should keep its value whenever the load is skipped.

Right now the try block sets SE to "1" and, on the same line, sets bl_wacom_checkBox2.Checked to true. Only then does it check modif, nvo_cli and nvo_pers and return early. The comment already says why that return exists: clearing the combos would wipe the values being entered. The checkbox escapes that protection because it is written before the guard. So in edit or creation mode the user's choice is overwritten, even though the rest of the load is skipped. When the load does run, the comment says the checkbox is set again further down from cc_a_facturer, so the early write only matters on the skipped path.

I'll keep SE = "1" before the guard, so the error-step marker is unchanged, and move the checkbox assignment to just after the return, before SE = "2". I could drop the default entirely and rely on cc_a_facturer. But a client with no matching data might then keep the previous client's state, so keeping the default after the guard is safer. A test should confirm that the checkbox is left as the user set it in each of the three modes, and that it is still checked by default on a normal load.